Calling IncreaseSegmentCount on a segment manager whose maxDistance is still at its default of 0, or is negative, never returns. It keeps inserting control points and hangs the editor. With such a setting it should simply add nothing and leave the spline as it is.

AddSegment walks the control points and inserts a point after j whenever the gap is at least maxDistance × 1.5. ControlPointCount grows inside the loop, so each new point's gap is checked next. When maxDistance is 0, the threshold is 0, and any distance passes. When it is negative, the threshold is below zero, and again any distance passes. Every gap gets a point, each new gap also qualifies, and the loop never reaches the end.

The fix is to require maxDistance > 0 in the insertion condition. With that, a non-positive value skips every gap, and positive values behave exactly as before. I'll update the doc comment to say that a maxDistance of zero or less inserts nothing.

A test should call IncreaseSegmentCount on a fresh manager under a timeout and assert that it returns. It should also check that the control point count is unchanged, 3 for a three-point spline. After that, it should set maxDistance to 10 and check the normal insertion.